Outline numbering goes wrong once chapters or questions are given a visible index. If I turn on the index for the "Housing" chapter and its "Cracked?" question, the chapter should read "1" and the question "1.1". Today nodes with and without an index are counted alike, and a numbered node renumbers its own children instead of taking a number from the ancestor above it. Separately, after switching language, the node keeps listening to the previous language's title and description. Numbering should follow only indexed nodes, and each node should track only its current language's text.

GetFirstLevelDescendantsWithVisualIndex decides which descendants get numbered under a node. Right now it matches on IsVisible alone and passes through hidden nodes to search their children. So every visible node is counted whether or not it has HasVisibleIndex. VisualPath probably only keeps nodes with a visible index, so the two disagree. I'll make the match a visible NodeViewModel with HasVisibleIndex. I'll make the pass-through a visible node without an index, because VisualPath skips those. Hidden nodes are dropped along with their subtree. I take it that a hidden node's children are hidden too, and that needs a quick check. The summary on UpdateVisualIndexes should then describe A, B and C in terms of index rather than visibility.

GetNearestParent takes VisualPath.LastOrDefault(). When the node itself has a visible index, VisualPath probably ends with the node itself. That hands back the node, so it renumbers its own children and never gets a number from above. I'll skip the node itself in that lookup. If nothing remains, the fallback to Root still applies. I considered trimming VisualPath itself, but other callers likely rely on it including the node, so the fix stays local.

In CurrentLanguage_CurrentCultureChanged the cached titleLocalizedString and descriptionLocalizedString are set to null, but their PropertyChanged handlers stay attached. Edits to the old language's entries keep firing into this node, and those objects keep a reference to this node. Before nulling each one, I'll detach TitleLocalizedString_PropertyChanged and DescriptionLocalizedString_PropertyChanged, guarding against null. The related view model that forwards localized edits through the Title setter needs matching work. The value is already equal there, so nothing happens. It should mark the node dirty and raise Title or Description directly, and subscribe only after seeding so seeding does not count as an edit.

Tests should set HasVisibleIndex on the "Housing" chapter and its "Cracked?" question and expect sequences "1" and "1.1". Another test should edit the current language's Title entry directly and assert that the node becomes dirty and Title is raised.